When an ad car is sent while the player is back in the room and the outside is hidden, it does not work: it should drive once the player goes outside again. The cars after it should keep arriving so tapping one can still lead to fever time, with no exceptions.

AdCar relies on Awake to fetch the uTweenPosition and hook Stop onto onFinished. Play assumes that calling SetActive(true) triggers Awake the first time. That only holds when the parent hierarchy is active. If the outside is hidden, Awake does not run, tweenPosition is still null, and ResetToBeginning fails. That probably leaves the car sequence stuck, so later cars and fever never come. Stop has the same dependency once it gets past the IsPlaying check.

I'll call Awake explicitly from Play, right after SetActive, and from Stop after the IsPlaying guard. Awake will return early when tweenPosition is already set. That guard matters because Unity will still run Awake later when the outside becomes visible. Without it, a second onFinished listener would be added and Stop would fire twice.

A test should pin down this scenario. With seed 1, a car starts while the room is shown. After the player goes back out, the car is seen moving and then disappears. A later car appears, tapping it reaches FeverTimeUI, and the output contains no exception.